In the change-password check, the regex that rejects new passwords containing a run of consecutive digits is named StrongPasswordRegex. That name suggests a general strength rule and misleads readers. Rename it to describe what it actually matches, without changing validation behaviour.

The change-password path decrypts the old and new passwords, using AesGcm256 when Version is 2 and _3DesEncryption otherwise. It then rejects the new password unless it is six characters long and parses as an int, or if a regex matches. That regex is built from three-digit ascending and descending runs such as 012, 123 and 987. Its name, StrongPasswordRegex, is wrong twice over: a match means the password is rejected, and the pattern only detects sequential digits. It is also PascalCase for a local variable.

I'll rename it to sequentialDigitsRegex and use the new name in the if condition. The pattern, the length and int.TryParse checks, and the MwServerConstants.InvalidNewPassword error stay exactly as they are. Because it is a local, nothing else should depend on the name. Existing tests should pass unchanged: 123456 is still rejected, and a six-digit value with no sequential run is still accepted.